The service methods in this file build their QuarazoResult with bare numbers, setting Type to 2 and Status to 1. Readers have to guess that these mean "list" and "success". LoginVisitor also copies its parameter into a pointless `_visitorLogin` local before using it. I want the same cleanup applied across the service code: result codes should read by name and redundant aliases should go. Behaviour and wire values must not change, because clients depend on the numbers.

In the method that serializes dictList and in the one that serializes payment_due, the success path sets result.Type = 2 and result.Status = 1 directly. I plan to replace these with casts of named members, (int)QuarazoResultType.List and (int)Errors.Success. The same substitution is going into the pish factor report, and GetPishFactorDetails gets the Status part, so the code uses one vocabulary throughout. The condition for this to be a pure readability change is that those members actually hold 2 and 1. I still need to check both enums before relying on that. If either value differs, serialized responses change and clients break. I prefer casting existing enums to adding local constants, because the enums already describe these codes and Util.BuildQuarazoErrorResult probably works in the same terms.

In LoginVisitor, `_visitorLogin` is simply the parameter under another name. I use visitorLogin directly in the emptiness checks and in the FirstOrDefault lambda. The query captures the same object, so the generated SQL should be identical. The null handling stays as it is. A test should check two things. First, a successful call still returns Type 2 and Status 1 with the serialized list. Second, a valid login still routes to DeviceInfo, and an empty username or password still gives the invalid-visitor result.